The RMC track info class keeps histories of position, UTC time, ground speed and ground course. Adding a value takes a lock, but the getters, the min/max queries over a time span, the course reset and clearData touch the lists without it. A reader on another thread can therefore see a list while a sentence is being appended or the data is being cleared. That can give wrong answers or an exception partway through a scan. Every read and every clear should be coordinated with the writer, and the class comment should describe that honestly.

Today C_RMC holds four lists: pPosition, pUTCTime, pGroundSpeed and pGroundCourse. The class comment says add takes a lock on lockObj and the query methods do not. So getPosition, getUTCTime, getGroundSpeed and getGroundCourse call getNewestValue on a list another thread may be changing. The same goes for getMinGroundSpeed, GetMaxGroundSpeed, GetMinGroundCourse and GetMaxGroundCourse. Each of these reads Count, sets idx to Count - 1 and walks back through the list.

ClearGroundCourse keeps only the newest course. It reads pGroundCourse[Count - 1] and rebuilds the list around it. clearData empties all four lists. Neither holds the lock, so they can also run alongside an add.

The cause is the lopsided locking. A List<T> gives no guarantee when one thread reads while another writes. A scan that reads Count and then indexes can break if clearData runs between those two steps. A Clear during an add can also leave the list in a bad state. The fix is to use the same lockObj the add path already uses for every read, scan and clear. Then all access to these lists is serialized against one monitor.

One alternative would be a concurrent collection or a snapshot copy before each scan. Both would change more code and cost more than the lists hold in a short critical section. A reader-writer lock is another option, but it adds a new primitive, while the add path already settles on a plain monitor. Reusing lockObj keeps one rule: touching these lists means holding lockObj.

For the simple getters I only lock the getNewestValue call. The nullable unwrapping and the result assignment in getUTCTime and getGroundCourse use local copies, so they can stay outside the lock. In the min/max methods I place the lock over the whole Count check and scan, so the walk sees one consistent list. ClearGroundCourse gets the same treatment, so reading the last item and rebuilding are one step. In clearData I put all four Clear calls in one lock block, so a reader never sees some lists emptied and others not.

Reentrancy needs a look. C# monitors are reentrant, so if a locked method calls another locked one on the same thread there is no deadlock. Still, I should check that nothing calls out to user code or raises events while holding the lock. The methods that build positions from these histories, and anything further down in C_RMC, also still need a look to make sure they take lockObj too. I will update the class comment to say that add, the queries and the clearing share one lock.

A test should run a writer that adds values and sometimes calls clearData or ClearGroundCourse, alongside readers that call the min/max and newest-value methods. It should check that no exception is thrown and each result is a value that was actually added, null, or double.MaxValue where that is documented. Single-threaded behaviour must not change. An empty list still gives null, and a window with nothing in ts still gives double.MaxValue for getMinGroundSpeed.